Destructible props do nothing special when targeted. An axe swing doesn't chop them, and a fire spray doesn't set them alight. Trees, sprouts, seeds and fruits are getting these reactions, and props should respond the same way so chopping and burning feel consistent across the grid.

Today DestructiblePropObject is an empty subclass of GridObject, so any OnTargetedIntent falls through to the base behaviour. That base behaviour probably ignores the intent, so neither a slash nor fire has any effect on the prop. The other objects I'm adding (TreeObject, TreeSproutObject, FlowerSeedObject, TreeFruitObject) override OnTargeted. A SlashIntent as the origin calls DestroyImmediate and returns true, a SprayWaterIntent transforms the tree and the sprout, and anything else is handed to FireObject.CatchFire.

Props have no water reaction, so I'll copy the short form used by the seed and fruit: one check on whether the origin is not a SlashIntent, then a delegation to CatchFire. A switch like the tree's isn't needed here. CatchFire decides whether fire actually applies, and I assume it returns false for non-fire intents. It still needs a look to confirm the prop info allows receiving fire, and I'll need to add the Intents, Axe and Fire usings. Tests should cover three cases: a slash removes the prop and reports success, a fire spray ignites it, and some other intent leaves it untouched.